The checkbox wiring in this WallPaperCalendar3 control is awkward to read. A throwaway local variable is taken from `cbName` and then reassigned just to attach the Checked and Unchecked handlers. The event subscriptions should be written directly against the control so the code is easier to read and maintain, with no change in behaviour.

Right now the constructor-side setup copies `this.cbName` into a local `CheckBox box`. It attaches the Checked delegate through it, reassigns `box` to the same `this.cbName`, and attaches the Unchecked delegate. Both delegates set `_CurProgram.Selected` from `cbName.IsChecked`, falling back to false when it has no value. The local adds nothing, since it always points at the same control, and reassigning it suggests a second object that doesn't exist. That makes a reader pause.

I'll subscribe on `this.cbName.Checked` and `this.cbName.Unchecked` directly and keep the delegate bodies exactly as they are. I could fold both into one named handler, but that goes beyond a pure tidy-up, so I'll leave the two anonymous delegates. Nothing else in the file depends on `box`, and the handler registrations around it stay untouched. A check should confirm that toggling the checkbox still updates `_CurProgram.Selected` both ways.